In DoorTrigger.IsInRange, the result is held in a local named `flag`. The name doesn't say what it means, so the method is harder to read than it should be. The local should say that it means "the position is inside the target room's footprint". Behaviour must stay exactly the same.

IsInRange starts a boolean at true and calls InversePosition. It then sets the boolean false if the absolute local z of inverserPosition is greater than half of targetRoomArea.size.z, or if the absolute local x is greater than half of size.x. The same boolean gates the randomized trash-offset block, and it is also the return value. Calling it `flag` hides the fact that it is the in-range answer. Renaming it to `inRange` makes the two checks and the return read naturally.

This is a pure rename inside one method. The comparisons stay strict greater-than, so a point exactly on the half-size edge still counts as in range. Height still isn't tested. The body under the condition is unchanged. The local isn't visible outside the method, so no callers are affected. Other edits in the project are unrelated to this local. If a test exists, it should show the same results before and after for inside, edge and outside points.